Many test comments in the suite begin with tracking labels such as "J017-03:", "J004-11:", "J002-03 (S002-03):" or "Issue 25:". Someone reading a test has no way to resolve these labels. Some also seem to be wrong for the test: "J004-11" sits in the DorriTiaJobs tests, and "J003-04" sits among J004 tests. The comments should just say, in plain words, what each test checks, with no reference codes. The aim is to let a test be read and trusted on its own, without pointers that mean nothing or mislead.

Today each test in this file has a one-line comment, and sometimes a two-line one, above its [Fact]. Most of these start with a code. Examples are "J017-01:" on OffsiteBackupIsSentToTheBackupService, "J017-05, J017-06:" on ExportedObjectsAreImportedWithNewKeysAndTheirLinks, "Issue 25:" on PickedFolderIsKeptAfterSelectAll, and "J004-11:" on SelectedFieldSetsAreExported. After the code comes a sentence that states the behaviour under test. That sentence is the useful part. The code in front of it means nothing in the test project itself.

The codes are also unreliable. "J017-03" appears on two different tests, NewDestinationNeedsItsRequiredFields and NewInTheModalListOfDestinationsOpensInFrontOfIt. A J004 label turns up among the J017 tests. The same pattern runs through the Program, LandaTecWinJobs and LorveRelJobs test files. One LorveRelJobs comment even carries a second, bracketed code: "J002-03 (S002-03)". A reader cannot check any of these, so they add noise and can mislead. I would rather drop them than try to correct them, because I have nothing in the code to check a corrected code against.

The fix is to strip the prefix and keep the description. Where the description began in lower case after the colon, its first letter becomes a capital, as in "An offsite backup is zipped…" and "The wizard item lists…". Multi-line comments keep their continuation lines unchanged. For example, the FileAndFolderEditorsTakeTheChosenPath comment still goes on with "choice fills the field." Deleting the comments outright would lose real information. Several of them explain setup that the method name does not, such as "run with a debugger attached" for TypeListWritesClassesAndMembers, or the modal list context for the destinations test. So the prose stays.

One edge case needs more than a plain delete. When the text after the code depends on the code, removing the code can leave a broken sentence. In LorveRelJobs, "J002-05, J002-07 from the main window:" has to become "From the main window:" so it still reads. In this file every comment reads cleanly once its prefix is gone. I also keep the rest of each sentence word for word. The job is to remove the labels, not to reword the comments, because rewording would hide whether any meaning changed.

I have to apply this across all the test files that use the convention, not just this one. The other test classes use the same labels. A search for patterns like "// J0", "// Issue " and "(S0" in comments across the test projects should find the rest. Anything left behind would keep the convention half alive. I should also check that nothing outside the test projects parses these prefixes, such as a report or a traceability script. If something does, it still needs a look before the labels go.

This is a comment-only change, so no test behaviour moves. The same [Fact] methods run with the same bodies and assertions. No new test is needed. A normal build and test run should confirm that nothing was accidentally edited beyond the comment text.